Building the net.tcp binding crashes under Mono. There, NetTcpBinding's ReliableSession is null, so setting its Enabled flag inside the object initializer throws a NullReferenceException. The binding should build on Mono as well as on .NET Framework, where the reliable-session setting must still take effect.

Right now the factory builds the NetTcpBinding with a nested object initializer, ReliableSession = { Enabled = reliableSession }. That form does not create a new ReliableSession object. It reads the existing property and sets Enabled on whatever it returns. On .NET Framework the property is always populated, so this works. On Mono it comes back null, and the initializer throws before the binding is ever returned. Timeouts and security never get applied.

I'll take the assignment out of the initializer. After construction I'll set Enabled only when ReliableSession is non-null, with a short comment explaining the Mono case. I'm not assigning a new OptionalReliableSession instead. That would mean building a reliable-session object the runtime does not offer, and it might not be supported there at all. The catch is that on Mono the reliableSession argument is silently ignored.

A test should cover two things. On .NET Framework, Enabled must still match the argument for both true and false. On Mono, creating the binding must not throw.